The image loading queue is hard to read. Its pending-request collection is called a stack even though it is a first-in, first-out queue. Request records, URIs and callback arguments go by single letters such as t, u, i, b and bp. The catch variable exTimeout handles every exception, not only timeouts, and a lambda parameter named image actually holds a cache id string. I want meaningful names throughout, including the completion callback's parameter names, with no change in behaviour, so the download and cache logic is easier to follow and safer to maintain.

The class keeps a static Queue of ImageQueueInfo named Stacks. Queue adds to it under a lock and, if the url is not already waiting, sets an AutoResetEvent. A worker loop dequeues one item at a time. For the "http" scheme it downloads to a file under GlobalData.BookCacheDir, updates the CacheImage list and calls loadLocalImage. For "file" it decodes a frozen BitmapImage and posts OnComplete through the image's dispatcher. loadLocalImage posts its decoding onto the dispatcher as well, and on failure it requeues the item, but only while the id appears fewer than 5 times in CacheImage.

All of that logic stays. The trouble is the vocabulary. "Stacks" suggests LIFO order to anyone reading the dequeue code. The same letter t stands for the record in the worker, in Queue and in loadLocalImage. Inside the dispatcher lambdas that record is i again. The catch in HttpDownloadFile is called exTimeout even though the comment next to it says any exception retries. In loadLocalImage's error path, FindAll uses a parameter called image that is really a string id, right beside code that handles real Image controls. There are also stray (int) casts on bArr.Length, which is already an int.

I will rename things and do nothing more. The names will be PendingQueue for the collection, info for the request record, uri for the parsed Uri, and ex for the exception. The lambda parameters become queued and bitmap, and the FindAll parameter becomes cache, matching the RemoveAll lambda. The casts can go. The unlocked Count checks and the placement of WaitOne inside the download branch might look worth reworking. Doing that together with the renames would mix a behaviour change into a readability pass, so I am not touching them here.

The main risk is name collisions. C# will not let a lambda parameter reuse the name of a local in an enclosing scope. In loadLocalImage the outer parameter becomes info, so the dispatcher lambda cannot also use info; that is why it gets queued. In the worker, the outer locals are info and bmp, so the lambda's (i, bp) become (queued, bitmap) without clashing. The catch variable in HttpDownloadFile must not collide with another ex in that method, and the compiler will catch it if it does. Renaming the lock target is safe because lock(PendingQueue) still locks the same object everywhere it is taken.

The CompleteDelegate parameters become image, url and bitmap. Parameter names do not affect binding for normal positional calls, so subscribers keep working. The browser control's ImageQueue_OnComplete handler should get the same names so it reads the same way, and its body becomes image.Source = bitmap. I still need to look for any caller that invokes the delegate with named arguments, because that is the one case where the rename would break compilation. Similar local renames in the export, registry and database helpers can go in alongside, since they are the same kind of cleanup.

Since nothing should behave differently, the check is that the project compiles, plus a quick run of each path. That means an http image downloading into the cache dir and showing, a file: URI showing, a cached id showing immediately and then queuing a refresh, and a repeated request for the same url being dropped while the first is still pending. OnComplete should receive the same control, url and bitmap as before.